The compound-file test pins two details beyond the behaviour it exists for: that a folder path can be asked for separately before splitting, and that the source file is left untouched afterwards. The test should cover only the splitting and merging, so those details can change.

Today the test first checks that a multi-track file is recognised as compound. It then asserts that `CompoundFile.FolderFor(path)` gives the `week_parts` folder before anything is split. After the separate and merged runs it asserts that the file on disk still reads exactly as the `Compound` text. Neither check is about the core promise, which is one file per track, or one merged track with its jumps. They tie the test to a public folder helper and to the original surviving unchanged. Those are things I don't want frozen, so I drop both checks and the "original stays" wording in the name.

The folder is still checked where it matters, through `apart.Folder` equalling `week_parts`. The part counts, the merged track's five points and the rounded jumps of 1112 and 2224 all stay. So do the single-track counter-example and the recognition check. Whether anything still calls `FolderFor` probably needs a look before deciding what happens to it.